The block read and write methods in this tag handler are hard to read and check. The request mode byte (non-addressed, selected, addressed) is a bare number in every branch. The trace calls use raw hex levels, and their second level is a tag-type constant, which is probably not meant as a trace level. The response-length check and the challenge builder use vague names such as rspLen2, yy and zz. I want these to use the project's named trace levels and request-mode values, with descriptive local names, in line with the other tag handlers. Nothing sent to the reader should change.

ReadMultipleBlocks (both overloads) and WriteMultipleBlocks each pick a request mode and write it to "03 10 08 01 01 00 03". The byte is 0x00 in non-addressed mode, 0x02 when tabItem.isSelected, and otherwise 0x01, followed by the UID at "03 10 110 00 96 00 00". The comments help, but a reader still has to remember what 0, 1 and 2 mean. The sibling handlers I am updating at the same time already move to NortavioIscReuestModus.ISODefinedModeNonaddressed, ISODefinedModeSelected and ISODefinedModeAddressed. Using the same names here keeps every handler consistent and makes the three branches obvious at a glance.

The trace calls are the oddest part. Each method entry calls TraceWPara with 0x00040010u as the level, then passes TYPE_ISO14443_2_STM_SR176 where the parameter-trace level belongs. That looks like a tag-type constant in a trace-level slot, and it is unclear why it is there. The named levels NortavioIscCore.TRACE_LEVEL_API and TRACE_LEVEL_API_PARA are what this argument pair is meant to carry. The error trace on the length guard in WriteMultipleBlocks uses 0x00000004u, which should become TRACE_LEVEL_ERROR.

Before I commit, I need to confirm that TRACE_LEVEL_API really equals 0x00040010u and that TRACE_LEVEL_ERROR equals 0x00000004u. I also need to check the value of TYPE_ISO14443_2_STM_SR176 against TRACE_LEVEL_API_PARA. If they differ, the parameter trace will start or stop appearing at some log settings. That is a logging change only, not a protocol change, but I want to know about it rather than be surprised.

The same goes for the enum. The selected-mode comment in the sibling handler says mode 2, which fits ISODefinedModeSelected. Still, I should read the enum to confirm that non-addressed, addressed and selected are 0, 1 and 2, because the (byte) cast hides any mismatch. Another approach would be a local set of private constants in this class. I prefer the shared enum, since the other handlers use it and a second definition could drift.

The renames are behaviour-neutral. rspLen2 becomes payloadLen, which matches the comment: it is the big-endian length from rspData[0] and rspData[1], checked against 2 plus the payload and then used to size and fill rsp. In Challenge, zz becomes uidIndex and yy becomes msgIndex, and both stay declared at method scope as before. The loops keep their exact bounds: uidLen for the UID copy and msgLen for the message copy. The -104 guard, the -160 length check and the order of the SetData calls all stay unchanged.

Tests should pin the bytes on the wire, not the names. In each of the three methods, a fake reader should record value 0 at "03 10 08 01 01 00 03" for non-addressed mode, 2 for a selected tag with no UID written, and 1 for the addressed case with tabItem.uid written at "03 10 110 00 96 00 00". WriteMultipleBlocks should still return -104 when (FirstDataBlock + NoOfDataBlocks) * BlockSize exceeds txPubData.Length. A response whose header says 00 04 but whose reported length is not 6 should still give -160 with rsp left null. A well-formed response should yield exactly the payload bytes. Challenge should still produce the same devData layout for a sample UID and message.